The price-update dialog's Cancel and OK buttons get their placeholder images by pulling separate per-form copies out of the form's own resource file. Every other dialog in the app does the same, so the same blank picture is duplicated across many resource files. I want these buttons to use the single blank image shared across the project. Then there is one copy to maintain, and the per-form image resources can go away.

Right now the designer code in Dentist.UpdatePrice sets btnCancel.Image and btnOk.Image by calling resources.GetObject with the keys "btnCancel.Image" and "btnOk.Image" and casting the result to System.Drawing.Image. Both buttons are ParizButton controls with ImageAlign set to MiddleRight. btnCancel runs in Abort mode and btnOk in Save mode, so the control's mode probably decides what it really draws, and the stored image is likely just a blank filler. Every form that does this carries its own embedded copy, and that duplication is what I want to remove. The project already exposes global::Dentist.Properties.Resources.blank, so pointing both buttons at that shared resource is the obvious fix. Other designer files already reference Properties.Resources for images, which makes this the consistent choice, not a new one.

I'm making the same swap in the other dialogs' designer files, including the DataGridView cell-style NullValue entries that pull images from form resources. Once nothing reads the old per-form keys, those entries can be dropped from the .resx files. I still need to check that blank really looks the same as the images it replaces, mainly its size, because it sits at MiddleRight next to the text. A quick visual check of each dialog should confirm the buttons render the same as before and no resource lookup fails at startup.